When the function dialog is opened on a function that already has parameter values and binds, those values and binds do not survive. Once the dialog is actually shown, the input and output parameter rows show the application's bare declared parameters, and saving then writes back the empty rows. Editing an existing step in the modeler therefore quietly loses its configuration. When the dialog opens on a stored function, its rows should show that function's own values and binds, and saving without changes should return them unchanged.

The constructor sets the application combo, calls FillFunctionsList, and selects the list item whose name matches the stored function. A comment there says that selecting the item fills the parameter lists with the declared parameters, and that they are filled again from xmlFunction afterwards. The selection handler looks the function up with applicationSelected.XMLApplicationFunctions.Get on the displayed name. It then fills listParametersIn and listParametersOut from that registered definition, which has no values or binds.

The problem is the timing. The selection event is only raised once the handle is created, at ShowDialog. That is after the constructor has already filled the lists from xmlFunction. So the handler runs last and overwrites the stored values and binds with the declared definition. Save then probably reads from those rows, which is why the values are lost.

I could move the constructor's fill to run after handle creation, or guard the handler with a flag. But a flag cleared at the end of the constructor would already be off by the time the event fires, and reordering around form load feels brittle. It is simpler to keep the function passed to the constructor in a new functionStored field. The selection handler then uses it instead of the registered definition whenever both the application and the function name match. I compare functionStored.Application with applicationSelected.Name as well as the name, so that a function with the same name in a different application still gets its own declared parameters. If the user picks another function and then comes back to the stored one, it shows the stored values again. I think that is reasonable. The constructor comment needs rewording to describe the real order of events.

The test has to reproduce the real timing and not just construct the form. It should parse a stored Send for Mailer with a To value and a Sent bind, call Show and Application.DoEvents so the pending selection runs, and then check the text in column 3 of the rows: "orders@example.com" for the input and "[Reviewer]" for the output. Clicking Save must then give back the same Value and Bind.